A player on the combat screen can't pull the party back to a checkpoint when they choose to. A retreat happens only after the party is beaten. Players want to retreat on demand to the first checkpoint so they can leave a run without losing the fight first. The adventure tests should cover both ways of retreating.

Today, J37 only covers the beaten-party path. It turns on god mode, waits for zone level 2, turns god mode off, and waits for the RetreatPanel to appear. Nothing on the adventure screen lets the player retreat by choice. The scene builder adds a pause button beside the combat and village toggles, but no retreat button. I plan to add a RetreatButton to the combat screen, labelled "retreat", with its level set to 0 so it goes back to the first checkpoint. Reusing the existing RetreatButton component keeps one code path for both kinds of retreat. The header comment describing the combat screen also needs updating.

I am renaming the test to cover both cases. With god mode still on, it waits for zone level 2. It then clicks Canvas/Adventure/RetreatButton and asserts the HUD shows zone level 1 straight away. Next it waits to reach zone level 2 again, so the beaten-party retreat still starts from the same point. That last step pins down that an on-demand retreat leaves the adventure running rather than stopping it.